The calibration remaining indicator shows the wrong level. A calibration with three quarters left is drawn as half full, and one with half left is drawn as almost full, so the two middle levels appear swapped. Operators should see an indicator level that matches the calibration's actual remaining part. The method's description is also out of date and should match what it does.

RemainingReagentFromRemainingPartEnum switches on CalibrationStatus.RemainingPartEnum. Full maps to RemainingReagentEnum.Full and Quarter maps to AlmostEmpty, which is correct. But ThreeQuarters returns HalfFull and Part_1_2 returns AlmostFull, so those two branches are crossed. The fix is to return AlmostFull for ThreeQuarters and HalfFull for Part_1_2. I am not adding a lookup table or reordering either enum. Other code may depend on their ordinal values, and a straight swap of the two return values is the smallest correct change.

The summary comment talks about NotUsed, Alarm, Last, First and Plenty, which do not match the cases in the switch. I will rewrite it to say each part maps to the corresponding level one to one, and that any other value falls through to Full, which stays the final return. Any caller that worked around the swap should probably be checked. A test should assert each input: Full gives Full, ThreeQuarters gives AlmostFull, Part_1_2 gives HalfFull, Quarter gives AlmostEmpty, and an unhandled value gives Full.